On Android, pressing the hardware back button while one of the table popups is open does not close the popup in the app's own way. Disposing a popup can also close an unrelated file or socket on Linux and Android. Back should close the popup properly, and disposing a popup should close nothing it does not own.

Today OnBackButtonPressed returns false, which hands the back press to the default handling and never runs the popup's own close path. Whatever OnBtnClosePopup does is skipped. I will call OnBtnClosePopup(this, EventArgs.Empty) from OnBackButtonPressed and return true, so back takes the same route as the close button and the event is treated as handled. TableExitPopup needs the same fix. A test should press back, check that the close path runs, and check that the page behind is not popped as well.

The dispose pattern builds new SafeFileHandle(IntPtr.Zero, true), which claims to own handle 0. On Linux and Android, 0 is stdin, or whatever file or socket later reuses that number, so disposing the popup can close something live. Rather than reworking the dispose pattern, I pass ownsHandle false so disposal releases nothing. This also applies to TableExitPopup and FoldCheckPopup, and other popups that copy the pattern probably need a look. A test should dispose a popup and confirm that an open descriptor numbered 0 stays usable.